The operation log summary report page does not work. Its class declares fields for the worker, module and action filters, the option lists, the date range and the paging state, but nothing fills them. The filter dropdowns stay empty, no log rows load, and changing dates or pages does nothing. The page should load its options on open and show the device's own operation log grouped by operator, module and action. Worker, module, action and date filters should apply, and paging should work with a correct page count. Without this, there is no way to review operator activity in summary.

Right now the class only holds state: the filter selections, the null option lists, pageIndex, pageSize, pageCount, isLoading and listData. It has no OnInitializedAsync and no search or paging method. It is also not declared partial, so it probably cannot combine with its razor markup the way the sibling report pages are meant to. The detail report next to it is getting the same treatment, and I want both pages to follow one pattern. First the base initialization runs. Then the workers, log modules and log actions come from BusinessDataService, pageSize is set to Consts.DEFAULT_PAGESIZE, and the first page loads.

The one real difference from the detail page is the grouping flag passed to LogBusiness. The summary page passes true to both QueryLog<ReportOperationLogSummaryData> and CountLog, so the rows and the total are counted the same way. Passing the same filters to both calls matters for the same reason. If the count ignored the grouping, the page count would describe detail rows rather than summary rows. The "0" meaning "all" for worker is turned into a query argument by BusinessDataService.Filter, and for module and action by EnumFilter. A date change and a fresh search both go through GoPage(1), so a new range never leaves the page on a stale page number. I wrap the two calls in Invoke. If listData is still null after the query, it falls back to an empty list so the table never binds to null. A click in the pager does not re-render this component, so I call StateHasChanged at the end.

Tests should check several things. The page count is a ceiling: 0 rows give 0 pages, exactly pageSize rows give 1 page, and pageSize+1 rows give 2 pages. The grouping flag is true for both calls. SetDates resets to page 1. A null query result produces an empty list, and isLoading is cleared afterwards.